The batch geocoding tool no longer works with the updated shared licence validation library, whose call now takes a product name and no longer returns the additional settings. The tool must adapt while still honouring settings such as the own-Bing-Maps-key flag.

Right now CRMHandler calls licenseValidations.LicenseValidation with the service, the server address and two ref dictionaries, one for licence details and one for licence settings. It then reads licenseSettings for keys like "ownbingmapKeyflag". The library's new overload takes the service, the server address, a null slot, the product name "Drasavan" and a single ref details dictionary. The extra settings now come back inside the details under the "AddtionalDetails" key, spelled exactly that way. To turn that entry back into a settings dictionary, I pass it through the library's Decryption.decryptKey and then GetDecryptedData.

I only do that when the key is present. Otherwise licenseSettings stays the empty dictionary it starts as, and the later ContainsKey checks fall through as they do now. The other caller that builds additionalData needs the same treatment, so both read settings the same way. I am also making CRMHandler partial, probably so that related members can live in a separate file; that still needs a check. A test should confirm that the flag is picked up when the entry exists, and that nothing throws when it is missing.